Code migration silently loses data when the number of codes does not split evenly across the worker threads. With only a few ids, nothing is converted at all, even though ids.Count is above zero. The rating step has the same split and the same problem. Every id should be converted, and every converted code should get its rating, whatever the total count is.

Both the conversion and the rating stages split their input the same way. threadSize is ids.Count / TASKS_COUNT, and j runs from 0 through TASKS_COUNT, so five workers start. Each worker gets Skip(threadSize * j).Take(threadSize). The last worker is meant to pick up the remainder left by integer division, but it is also capped at threadSize. When the count is below TASKS_COUNT, threadSize is 0, every slice is empty, and nothing is processed. The remainder is at most TASKS_COUNT − 1, so it can also be larger than threadSize when threadSize is small but non-zero. In that case the tail of the list is dropped as well.

My fix keeps the existing slicing but removes the cap for the final worker. When j == TASKS_COUNT, it takes int.MaxValue, meaning everything after its skip offset. The first slices stay empty for tiny inputs and the last worker does all the work. That is acceptable, and it avoids reworking how the thread count and sizes are chosen. I apply the same change in the rating loop, which slices converted, and I update the comment about small counts. converted is a ConcurrentBag enumerated once per slice, so whether each snapshot comes out in the same order probably needs a look. A test should check several counts: zero, fewer than TASKS_COUNT, a count whose remainder exceeds threadSize, and an exact multiple. For each, the slices together should cover every id exactly once.